There are two problems on the game screen. First, pausing with the Escape key leaves the level music playing, while the on-screen pause button stops it. Escape should silence the music the same way the button does. Second, when the charge drops to a critical level, the blink overlay never fully fades out and its alpha goes above 1. The blink should pulse cleanly between invisible and fully visible.

The Escape handler in GameScreen only pauses if m_pauseButton is active. It then sets Time.timeScale to 0, switches to "PauseScreen" and raises OnGamePaused. Unlike the pause button, it never touches the music, so the level track keeps playing under the pause menu. I want the two pause paths to behave the same, so I'll do what the button does and call m_musicManager.Play(MusicManager.Track.NONE) before the time scale changes. m_musicManager may not be assigned in every scene, so I'll guard the call with a null check. Factoring the pause into a shared method would be tidier, but I'd need to look at the button handler first. The smallest safe step is to mirror its music call here.

For the blink, the current formula is 1 + sin(5t)/2. That ranges from 0.5 to 1.5, so the overlay never disappears and half of each cycle sits above full opacity. Changing the offset to 0.5 gives a range of exactly 0 to 1 and keeps the 5 rad/s rate. The comment above it needs to say the same thing. A test should press Escape during play and assert the music stops. It should also check that the critical blink alpha stays within [0, 1].